The generated glyph node classes, such as this file's name and nameID lookup overloads that return Int32, still declare their data sockets and result plugs with the old attribute argument names. Those names are confusing: one hides nothing and one says "parameter" when it means a field. The sockets and plugs should use the clearer renamed arguments while keeping the same labels, backing fields and behaviour.

Both classes here annotate their socket with GlyphDataSocket, passing hideLocalsInInspector: false, parameterName pointing at the local field (local_name or local_nameID), and displayName for the label. The Int32 result plug uses GlyphDataPlug with the same hideLocalsInInspector: false and displayName "Int32". The attribute argument names are being reworked across the generated nodes. parameterName becomes dataFieldName, which says more plainly that it names a field on the node. displayName becomes label. The explicit hideLocalsInInspector: false goes away. I am assuming that false was the default anyway, so dropping it should not change how the inspector treats these locals, but I still need to check that against the attribute definitions. The string values themselves, "local_name", "name", "local_nameID", "nameID" and "Int32", stay exactly the same, so reflection over the backing fields and the visible labels should not change.

I am editing the attribute usages rather than keeping the old names as aliases. Aliases would leave two spellings in the generated code, and that spelling is what gets copied. Sibling nodes need the same edit: the Color, Single, Single[], Shader and ScriptableObject lookups. The Single[] plug also renames isArrayConnector to arrayConnector, and the SemanticMeaning target socket moves hideInInspector: true to connectionRequired: true. A test should check that each socket still binds to its local field and that the labels and the plug getter "ResultGetData" are unchanged.